The state machine code still carries a general transition system that nothing in the game relies on: states hold lists of transitions with check callbacks, the machine can run a transition over several frames (including a timed variant that counts frame time and reports progress), and there are accessors exposed only for that design. The actor's animation states decide for themselves which state they should be in. This unused layer makes the machine harder to follow and to change. The machine should only enter and leave states and run the current state's checks each frame. Transitions should keep just their source and target.

Right now `update` does one of two things. If `_m_tCurTransition` is set, it calls `_dealTransition`. That calls `onTransition` every frame until it returns true, then calls `onEnd` and does `ExitStates`/`EnterStates` to the target. Otherwise it calls the current state's `CheckConditions`. The base `CheckConditions` walks `_m_lTransitions` and calls `startTransition` on the first one whose `onCheck` passes. The default `onCheck` always returns false. `TimerTransition` builds its own `onTransition` from `deltaTime`, `duration` and `onTick`. The animation side (AnimState, AnimTransition) is probably driven by its own `CheckConditions` override, so this whole path looks like dead weight.

I want to strip it out rather than keep it dormant. Having two ways to change state (a transition running inside the machine, and whatever AnimState does through the machine's own entry points) invites confusion about which one owns a frame. Once the path is gone, `update` just returns when the machine is not running and otherwise calls `CheckConditions` on the current state. `stop` no longer has a pending transition to clear; it exits from the current state and nulls it. The base `CheckConditions` becomes an empty virtual. `Transition` keeps only `source` and `target`, and `TimerTransition` stays as an empty base for AnimTransition.

Removing public members means I have to search for callers before going ahead. That covers `curState`, `isRunning`, `startTransition`, `addTransition`, `State.children`, `Transition.machine`, and `onStart`/`onEnd`/`onCheck`/`onTransition`/`duration`/`onTick`. AnimTransition and other subclasses probably touch some of them, and those uses need a look. Tests should pin down the following: after `start`, each `update` calls the current state's `CheckConditions` exactly once; `update` does nothing when the machine is not running; `stop` exits the states and leaves no current state; `discard` still clears children and the enter and exit callbacks.